Building an array of analog-input info through the constructor that takes an element count leaves the array's Size unset, unlike the (min1, max1) constructor. Code that relies on Size for buffer layout or address offsets then sees a wrong value. Both constructors should report the same total size.

The constructor that takes a count n allocates _AnalogInputs and fills each slot with a new RENLAVIA_ST_IO_AnalogInfo built with ioNameLength, but never assigns Size. The (min1, max1) constructor does set Size to the element count times the element Size, and its doc comment says "It also sets Size", which presents that as a difference between the two. So an array built the count way probably keeps a default Size, and anything that reads Size, such as base-address calculations, gets a wrong number.

I'll set Size to n times _AnalogInputs[0].Size right after the loop. Every element is built with the same ioNameLength, so the first element's Size stands for all of them. This matches how the other constructor computes it. Reading element 0 assumes n is at least 1, so I still need to check whether callers can pass 0. I'll also reword the doc comment so it no longer implies only that constructor sets Size. A test should build an array through each constructor with the same element count and check that both report the same Size, equal to the count times one element's Size.